Once the month cards run out, the town gives the player no way to offer them again. The town's VIP building should stand beside the player's town from the moment it loads, and tapping it should open the month cards panel so players can buy again.

Today CreateVIPGameObject builds a bare GameObject named "VIP" with only an Animation component. It has no prefab, no position and no collider, so it cannot take a tap. Its active state follows ActiveTimeLeft > 0, so it disappears exactly when the cards lapse. I also need to check whether anything calls it when the town loads. I'll instantiate the Vipbuilding prefab under mTownObject and place it at GridManager.RoomPosition(0, -2). I'll call CreateVIPGameObject from GameWorld right after the magic bean building is set up, and drop the SetActive toggle so the building stays available. The guard now also needs mTownObject to be non-null, because parenting depends on it.

The test scene needs a Vipbuilding prefab on the "VIP" layer, with a BoxCollider and Hurt/Stand clips, so that taps reach it. Whatever routes taps on that layer to the MonthCards panel still needs a look. In the existing test, after the cards expire and IsEnableCards is false, the new step finds GameApp/Town/Vipbuilding, taps its screen position and asserts that the MonthCards panel is open.